When a character's appearance is loaded from the server response, a part whose saved name can't be found in its sprite list breaks the parts that come after it. The index used to pick each sprite carries leftover values from the previous list's search, so later parts such as eyebrows, eyes, mouth, beard or helmet can be matched at the wrong position or missed. Each part should be looked up on its own: a part whose name is missing simply keeps its previous sprite, and every other part still loads correctly.

In the successful-response branch, one `count` variable walks through `SpriteCollection.Head`, then `Hair`, `Eyebrows`, `Eyes`, `Mouth`, `Beard`, `Helmet` and so on. For each entry it compares `sprite.Name` with the matching key from `response2.ScriptData` and adds one after every miss. The comment says `count` is reset after a match. So when one list has no match, `count` finishes that loop at the list's length and the next loop starts from there. Any index worked out from `count` in the next list is then shifted by that leftover amount, and the wrong sprite gets picked or none is set.

The fix is to set `count` to 0 right before each `foreach`, so every list's search starts at index 0 whether or not the one before it matched. I prefer this over declaring a new counter per loop, because the match branches probably read `count` and I don't want to rename it in each branch. It is also more reliable than trusting the reset inside the match branch, which is exactly the path that gets skipped. A reset inside the match branch can stay, since it does no harm. I also rewrite the comment so it says each list starts at 0 and that a part whose name isn't found keeps its previous sprite.

I still need to check that every loop in this chain gets a reset. That includes any list between `Hair` and `Eyebrows` and any that come after `Helmet`. A test should supply a response where an early key, for example `HEAD` or `HAIR`, names a sprite that doesn't exist, while later keys are valid. It should then check that the later parts resolve to the right entries and that the missing part keeps its old sprite.